The Active Directory helper code in CaldaVel.EFTAdhoc.ActiveDirectory has small leftovers that make it harder to read. There are stray double semicolons where the search scope is parsed from settings. A membership provider is copied into a throwaway variable before it is validated. Elsewhere, identities and strings are wrapped in redundant locals, casts and ToString calls. I want these tidied so the code says plainly what it does, with no change in behaviour, logging or results. That keeps later work on the directory lookups and admin validation easier to review.

While reading settings, the code parses QuerySetting.Scope into m_sScope with Enum.Parse and ends the statement with "; ;". The empty statement is harmless but looks like a typo. It appears in both places where m_sScope is assigned. Assigning the scope twice, with the same log line each time, is odd in its own right. I am leaving that duplication alone in this pass and only dropping the extra semicolon, so both assignments and both log calls stay as they are. In the provider loop, when m_DomainName matches mp.Name, the code declares a MembershipProvider pr, assigns mp to it, and calls pr.ValidateUser. That is the same call as calling ValidateUser on mp directly, with the same admin user and password, so I will call it on mp.

The sibling helpers need the same cleanup. GetUserProperties(string, string) and GetUserProperty(string, string) build a GenericIdentity and then cast it to IIdentity before delegating. GenericIdentity already implements IIdentity, so passing new GenericIdentity(loginName) directly resolves to the same overload. In GetUserProperty(IIdentity, string), the local sUsername from RemoveDomainFromUsername is computed and never used, so it can go. It should be removed only if RemoveDomainFromUsername has no side effects, and that method still needs a look. The lProperties[0].ToString() call on a List<string> element is redundant.

None of this should change behaviour. A test should show that the string overloads return the same values as the IIdentity overloads for the same login name. It should also show that an empty identity name still falls through as before.